The operator code handling in this configuration form carries leftover noise: a culture-aware conversion applied to text that is already a plain string, a bare "0" literal as the reset value, and an import kept only for that conversion. Clean this up without changing behaviour.

When a pasted operator code is longer than MAX_OPERATOR_CODE_LENGTH, the code cuts it with Substring and then calls ToString(CultureInfo.InvariantCulture) on the result. Substring already returns a string, and string's ToString with a format provider just returns the same text, so the call does nothing. Culture plays no part in what gets stored. The same pattern appears in the GSM controls, and the phone number trimming calls a plain ToString() after Substring, so I want to fix them all the same way. Once the call is gone, System.Globalization is unused in this file and its using can go.

Rows still in error when editing ends are reset to code "0" and their errors are cleared. I'll give that reset value a name, DEFAULT_OPERATOR_CODE, so it reads as intent. Its value must stay exactly "0", or the reset behaviour changes. A test should pin two things. First, pasting a code longer than the maximum keeps only its first MAX_OPERATOR_CODE_LENGTH characters, and lines that do not parse as unsigned numbers are still skipped. Second, a row left in error becomes "0" with no errors on it.